When a comparison compares two file-system sources, the left and right locations show only the sources' display text. That text just gives a count, so two different folders look the same. The locations should name the actual paths so users can tell the sources apart.

At present LeftLocation and RightLocation both return the source's ToString(). For a file-system DataSource, that display text apparently only counts the packages or paths, so two different folders with the same number of entries produce the same location string. Whatever consumes these strings, such as display or project comparison, probably can't tell them apart. I'll add one helper, shared by both properties, that returns the Paths joined with "; " when IsFileSystem is true and falls back to ToString() otherwise. Other source kinds keep their current text.

Paths seems to be a non-generic collection, so I'll copy it through an ArrayList into a string array before joining. I'm assuming it holds only strings; if it doesn't, that cast will throw. An empty Paths gives an empty string. I should check whether any callers parse or persist LeftLocation or RightLocation, since the format changes for file-system sources. A test should show that two file-system sources with the same count but different folders give different locations, and that a non-file-system source's location is unchanged.